When the signature pad cannot connect, the capture form's failure only reaches the thread exception handler, which is unreliable under Mono. Callers and tests cannot catch the pad refusal directly, and the user sees no clear message. A refused pad should reach whoever opened the capture form, and the user should be shown the pad's "Signature Pad Not Connected" error form. The connection-string form and the health inspector also lack tests.

Today the capture test hooks Application.ThreadException, calls form.Show inside a try, and accepts the SignaturePadConnectionException from either route. The module tests do the same, and one has an AfterPadRefusal helper that pumps DoEvents. Its comment says that under Mono the failed connection ends ShowDialog with a disposed form and leaves a stray message. Those tests then expect a "Cannot open signature capture device." message in ShowViewStrategy.Messages. The cause is that the connection failure is raised inside the form's load, where the message loop swallows it or routes it oddly. I want ShowDialog to throw SignaturePadConnectionException straight to its caller. The callers should show a "Signature Pad Not Connected:" error form instead of a view-strategy message.

This lets the tests drop the ThreadException handlers, IgnorePadFailure and AfterPadRefusal. The capture test becomes an Assert.Throws on ShowDialog with Result still empty. Most module tests should expect a "Signature Pad Not Connected:" dialog, and the deposit tests no ShowViewStrategy messages. The employee signature and deposit must stay unset, with the object space unmodified, and the consent form must still be made and printed. I am also adding coverage nearby. With Integrated Security, OK on ConnectionStringForm must not ask for a user name; it tries the connection, and the only dialog is its error box titled with the form text. ConnectionHealthInspector must dispose when closed.